The "Verwendungen" (usages) dialog opened by ath_obj_lib_top_dial shows only the label of the object it is given. It does not show which objects use it, so a user who opens it on a profile cannot see which bars are built from that profile. The dialog should also list the labels of every object that uses the given object, as the drawing records them. Tests should check that list. They should also check that ath_bar_cs_edit_dial works on the bar named in the *CS_EDIT* configuration and shows its label and its type, label and article.

Today ObjLibTopDlg reads the object through a DtaFilePointer on the entity name and puts Ath.ObjLabel of that data into objLbl. Nothing else appears in the form. The layout matches this: the form has only objLbl and panel4, which sits at 12,38, and the client area is 255 by 74. The existing test, Obj_lib_top_dial_shows_the_object_given, creates one line, sets LABEL to "RS 60" and checks objLbl. It does not test usages at all, which is the purpose of the dialog.

The drawing already records who uses what. Under CPL_LOBJ, the REF and XREF lists map an object's entity name to the entity names that refer to it. So I will not scan model space for references. I will read those two lists for the given entity, REF first and then XREF. For each user I open it as an ENAME and add Ath.ObjLabel of its data to a new ListBox, refLst. The labels come from Ath.ObjLabel, the same helper the dialog already uses for objLbl, so both parts of the form produce labels the same way. I start with an empty Ename array before each get. An object with no entry in either list then leaves the list empty and does not fail. Every pointer gets closed, including the per-user pointers inside the loop.

The form needs space for the list. refLst goes at 12,38 with size 231 by 121. panel4 moves down to 12,168, and the client height grows from 74 to 204 so the buttons stay visible. refLst has to be added to Controls, or it never shows.

In the tests, a helper AddObject creates a line and writes TYPE (under the key with an empty first part), LABEL, and ORDER when one is given, then returns the Ename. The usage test writes two bars, "Stab 1" and "Stab 2", into CPL_LOBJ/REF for a "RS 60" profile. It opens the dialog on the profile's ObjectId and asserts the label and the list items in order. The test opens CPL_LOBJ with DtaType.CPL_LOBJ, but the dialog reads through DtaType.rese. I am not sure these reach the same storage, and that needs a look before I trust a green run.

I also want a test for ath_bar_cs_edit_dial. It resets *CS_EDIT*, then sets its OBJ entry to a bar with article "A-22". It expects BarCsEditDlg to show "Stab 1" in lbl_label. Pressing btn_pieces should open ObjLibPieces, whose objLbl should read "BAR: Stab 1 (A-22)". Both dialogs are driven with Dialogs8Tests.PressWhenOpen, and the command should return 0. Whether that command already behaves this way still needs checking against its code. If it does not, the other files have to change as well.